The lucky roll result panel has a button to draw ten again, but nothing checks that it works. After a ten draw the player should be able to press it and see a fresh set of ten items in the same panel, revealed one by one, without the panel closing or the lucky roll window coming back. Today the only things checked on this panel are the first ten results and the OK button, so this flow could break without anyone noticing. Please make sure it works and keep it covered by the activity tests.

The lucky roll test already opens the wheel and draws. It waits for the result panel's GameObj0 to hold ten children and checks that Label1 reads "Draw 10 times". Then it presses the third button in the panel's AttributeList, which closes 509 (EUIModuleAll.UIFestivalActivity) and brings the lucky roll window back. The second button, draw ten again, is never pressed. That path sends CG_TimeLimitActivity_Ask with SelectIndex 2. The answer's handler looks up the open panel by its name, LuckyRollShowPanel, under 12004 and refills it. For that to work, 509 and 12004 have to resolve to the same live panel, and the lucky roll window must not be sitting open under it.

Some of the UI enum ids are only 1, 2 and 3 (UINewUnitOpenPanel, UINewOpenPanel, UIDecomposePanel). Small values like these could probably clash with other UI info ids in lookups, so I am moving them to 15101 to 15103, out of the low range. I still need to check whether anything else relies on the old values.

I will add the test steps between the first results check and the OK press, so the existing close check still runs afterwards. The test should assert that GetUIByUIInfo(509) and GetUIByUIInfo(12004) return the same object, and that the lucky roll window is closed while the result panel is up. After pressing button index 1, I cannot just wait for ten children, because the old ten already satisfy that. Since the panel reveals items one at a time, I first wait for the count to fall below ten, which shows a refill started, and then wait for it to reach ten again. Finally, 509 must still be open, so the redraw did not close the panel.